Tests that simulate a restart, or that start from a fresh engine, still see the game's static state from earlier in the same test process. Constants reads the save folder only once, when the process starts. Tests such as a check that player state survives a restart need each simulated launch to behave like a new process. Otherwise they can pass or fail depending on which tests ran before them.

Right now the base test class resets the platform, clears opened URLs and registers scenes. Its restart helper saves PlayerPrefs and reassigns persistentDataPath. Neither step touches the static initialiser of Constants, and Constants probably reads the save folder when it initialises. So values loaded by an earlier test, or before the simulated restart, carry over. A restart test then proves nothing, and test order leaks into the results. I'll rerun Constants' type initialiser at setup and again after the simulated restart.

Calling TypeInitializer.Invoke through reflection is the obvious route, but it does not run an initialiser twice. Calling its code pointer does, so I'll take the function pointer of the initialiser's method handle and call it in an unsafe context. The test project probably needs unsafe code enabled. Only Constants is reloaded, and other static classes still need a look. The restart test should check lock and level values before and after the simulated restart.